The intro stone can only be split open once. After it splits and closes again, a second split does not open the pillar: the halves stay together instead of moving apart. Also, if the stone splits again within five seconds of closing, the delayed clean-up from the close can switch the halves off in the middle of the new split. The stone should open and close any number of times, and the halves should stay visible while split.

In the loop of SplitStone, the Slerp results are written into the fields leftEndPos and rightEndPos before they are applied to the transforms. Those fields appear to be the stored target positions, probably what curLeftEndPos and curRightEndPos are picked from when opening. So a closing run overwrites them step by step with the closed positions. The next open then slerps from closed to closed and nothing moves. The fix is to keep the interpolated positions in locals, leftPos and rightPos, and never touch the stored targets. Recomputing or resetting the targets would be the other route, but the loop has no reason to write them at all.

The second problem is the close branch. It schedules two five-second callbacks that deactivate splitLeft and splitRight, and they cannot be cancelled. I make each callback check collider.enabled first. I am assuming ActivateMainPillar(true) turns the collider on and a new split turns it off; that still needs a look. Pillar's dust callback gets the same kind of guard. In the other coroutine I also guard the final audio.Stop() with a null check, since the source may be gone by the time the loop ends. A test should split, close, wait past five seconds, split again and check that the halves end up about 3 apart on x. It should also check that the halves stay active when a split follows a close within five seconds.